The codebase's namespaces still use the old product name, RenbeTor. The product now goes by SmartFrame, so every namespace declaration, using directive, alias and fully qualified type reference in the TMEM configurator module should carry the SmartFrame prefix instead. The module has to keep compiling and behave exactly as before. This matters because the other modules it depends on are moving to the SmartFrame root at the same time, and any leftover RenbeTor reference will fail to resolve. A half-renamed tree is also confusing for anyone reading or extending the code. No behaviour should change. This is a pure rename.

Right now the TMEM configurator view declares itself in RenbeTor.Modules.View.TMEMConfigurator and pulls in RenbeTor.Basic, RenbeTor.Util, RenbeTor.Generic, several RenbeTor.Modules.View.* namespaces and RenbeTor.WPF.* namespaces. Besides the usings, the old root shows up in several other places. It is in the alias declarations: microcom, and the Tuple-based ISFParam, LpmParam, CfgParamCT, CfgParamWT and XppParam, which name ExchangeFormat and ExecutionContext under RenbeTor.App.Module. It is in the long interface list on View_TMEMConfigurator, such as IDeviceFoster, IOriginator<TISF.TISFSettings>, ICamSubscriber and IWizardMaster. It also appears in many fully qualified references inside method bodies.

The cause is simply that the product was renamed and the namespaces now have to follow. The referenced assemblies and sibling files are switching their roots to SmartFrame as well; IWTriggers and the drawing-surface files already move. After that switch, every RenbeTor-qualified name in this file would stop resolving. So this file has to move in lockstep with them.

I could trim the long fully qualified names while I'm here. For example, SmartFrame.App.Settings.Module.View.CountingZoneCoverageTest.CountingZoneLimits might shorten because SmartFrame.App.Settings.Module.View is already imported, and the RESTProtocol request type might not need SmartFrame.Basic.HttpClient.Interfaces spelled out. I'll resist that. A straight textual substitution of the root segment keeps the change mechanical and easy to verify, and it avoids any new ambiguity. Shortening names could collide with identically named types in other imported namespaces, such as TMConfigurator versus TMEMConfigurator. The fully qualified forms are probably there for exactly that reason. I'll also leave the partially qualified App.Module.IO.Protocol.RESTProtocolHeader reference alone. It resolves relative to the enclosing namespace, so once the namespace becomes SmartFrame.Modules.View.TMEMConfigurator it still finds SmartFrame.App, assuming that namespace exists under the new root.

A few edge cases need care. Resource lookups like SmartFrame.Modules.View.TMEMConfigurator.Properties.Resources.BeamSmall and ctxMenu_IWizardStart depend on the generated Resources class moving too. That class is generated from the project's default namespace, so the project's root namespace setting probably needs updating, or the .resx manifest names won't match. The same goes for XAML x:Class attributes on the partial classes like IWTriggers, and for any serialized type names. If settings or TISF files store assembly-qualified type names with RenbeTor in them, loading through TISFSettings.Load could break. That still needs a look. Comments and user-visible strings passed to Brand.Translate aren't namespace references and shouldn't be touched blindly.

Beyond this file, every file in the module, plus the referenced SmartFrame.Basic, Generic, Generics, WPF and App projects, must use the new root. Any designer files, AssemblyInfo, and reflection-based lookups by namespace string need a search for remaining "RenbeTor" text. EM_Config, AzuJsonDotNet and the Microsoft.DirectX usings are third-party and stay unchanged.

For verification, the main check is that the solution builds with zero RenbeTor references left; a text search should come up empty outside intentional places. A test should pin down that resources still load: KeyBackgroundFile returns a non-null BeamSmall, and the IWTriggers KeyText, Title and Subtitle are non-empty. It should also check that a TISF file saved with TISFSettings.Save round-trips through TISFSettings.Load. Running the counting-zone coverage check, CheckCountingZones with an empty limits dictionary, should behave exactly as before, falling back to a default-constructed CountingZoneLimits.